When a new subscription row in a DataTable is saved, the row still carries its local auto-increment Id rather than the key the database assigned. That local Id can also collide with a real key. After saving, added rows should carry the database-assigned Id.

In the update loop, the Added case calls Insert(MapRow(row)) and then, if acceptChanges is set, calls AcceptChanges. The mapped tbl_subscriptionRow is thrown away. Insert ignores Id and the database assigns the real key, so the DataRow keeps whatever number AutoIncrement gave it locally. The Id column is built with AutoIncrement on the default seed and step, so local numbers are non-negative and can match existing database keys. That makes it unclear which row is which, both before and after saving. I'll keep the mapped object. Insert probably fills in its Id, but I still need to check that. After the insert I'll copy that Id back into row["Id"]. The Id column may be ReadOnly, so I save that flag, clear it, write the value, and then restore it.

I'll also set AutoIncrementSeed and AutoIncrementStep to -1, so local placeholder keys are negative and cannot match real database keys. A test should add a few rows, save them, and check three things: each row's Id equals the database key, the placeholders were negative before the save, and the column's ReadOnly flag is unchanged afterwards.